The folder walk in the scanner is harder to read than it needs to be. Both the file loop and the subfolder loop are wrapped in null checks that add a level of nesting. The subfolder one can never be false, because the code returns early just before it when the list is null. I'd like these loops flattened so the budget, timeout, live-progress and skip rules are easy to follow and change. Nothing should behave differently: the same files are counted and recorded, the same folders are skipped, and the same progress is reported.

Walk does two things per folder. First it goes through the files with several limits. It stops on the global _scanned budget. It checks TimeUp every 128 files, using the fcount mask. It fires OnLive every 400 ticks, with a percentage clamped to 33. It stops at a per-depth cap, filesHere. It skips paths already in seen, and it records only executable or FiveM files that Trust does not exclude. Then it lists subfolders with EnumDirsWithTimeout, returns if that gives null, and recurses into at most maxCh children. It skips node_modules, WinSxS, $Recycle.Bin and System Volume Information.

The problem is purely structural. The subfolder loop sits inside "if (dirs != null)" directly after "if (dirs == null) return;", so that guard is always true and only adds an indent level and a closing brace. The file loop has the same shape under "if (files != null)", with fcount declared inside the block. Together they push the real logic two levels deep in a method that is already dense with early breaks and continues. That makes it easy to misread which break leaves which loop.

My plan is to drop both wrappers and move fcount and ch out to method scope, just before their loops. The loop bodies stay exactly as they are: same order of checks, same comments, same counters. I prefer this over inverting the file check into "if (files != null) { ... }" around only part of the work, or extracting the loops into helpers. Helpers would have to pass seen, budget, depth and root around, and would make the recursion harder to trace. The existing early-return style for dirs already sets the pattern this method should follow.

The one real risk is the file loop. For dirs, the return just above proves the list is non-null. For files, I am relying on how the array is produced earlier in Walk. Before I remove the guard I need to confirm that files is either guaranteed non-null or already returned on when null, the same way dirs is. If enumeration can hand back null, for example on a timeout or access error, then removing the check turns a silent skip into a NullReferenceException inside foreach. In that case I would add an explicit early exit. An early return would also skip the subfolder pass, though, so for that folder I would need to decide whether that matches the current behaviour. Moving fcount and ch out of their blocks creates no name clashes as far as I can tell, but I will check that nothing else in Walk declares those names.

The evaluation order inside the file loop deserves care, because it stays as it is. The _scanned budget check and the timeout tick happen before the filesHere cap, and when OnLive is set the OnLive tick increments _liveTick for every iteration that reaches it, including files later rejected by seen. Keeping the bodies byte-for-byte identical keeps those counts identical.

For tests, I would pin the counts rather than the structure. On a fixture tree, the scan should produce the same _scanned total and the same set of FileRecords as before. Duplicate paths through seen should be counted once. The filesHere and maxCh caps should still cut off at depth boundaries. The four named folders should still be skipped. One more case should cover a folder whose file or subfolder listing comes back null, to check it is handled without throwing.